Folder and file-name splitting only recognises backslashes. When a path uses forward slashes, as temp folders built with "/" or subfolders like "sub/b.htm" do, the whole path comes back as both folder and file name. Both separators should be understood so such folders work.

Today SetFolder scans backwards and returns everything up to and including the last backslash, or the whole path if there is none. SetFileName returns what follows the last backslash. A path such as a temp folder ending in "/" or a file under "sub/" therefore splits wrongly, and anything built on these results gets the wrong pieces. The fix is to treat '/' exactly like '\\' in both scans. Whichever separator comes last then wins, so mixed paths split at the rightmost one.

I could switch to the framework's GetDirectoryName and GetFileName, but that changes the contract. GetDirectoryName drops the trailing separator that callers probably rely on for concatenation. The parameter is also named Path, which would force qualification. Keeping the loops preserves the existing shape. The comments need to mention both separators. Tests should check "C:\site\index.htm", a forward-slash path and a mixed path. Callers that join pieces with a hard-coded backslash still need a look.